The view model in Skrypter.ViewModels has collected confusing and misspelled local names and method names. Examples are ClearLog2, ShowLogFileSD, firstxecute, errorfound1 and resultreeamber. They make the script execution and log-handling code hard to read, and they invite mistakes when someone touches it. SetTitle also computes an assembly file version and a version string that it never uses. I want the names to say what they refer to and to be spelled correctly, and the dead version lookup gone. Behaviour must stay exactly the same: same log files, same prompts, same title text.

The view model has two private helpers whose names don't say what they do. ClearLog2 asks for confirmation and then clears logQuery.log under the Personal folder's Skrypter\Logs directory. ShowLogFileSD opens logFile.log if it exists. The suffixes "2" and "SD" carry no meaning. A reader has to open each method body to learn which log it touches. I'm renaming them after the log they act on: ClearQueryLog and ShowFileLog.

Inside the long execution method several locals are misspelled or vaguely named. The variable firstxecute is a counter. It is checked for 1 to write the "[START SESSION]" log line once and is then incremented. I'm correcting its spelling to firstexecute. The variable errorfound1 sits next to errorfound, which makes it easy to confuse the two. errorfound is the overall error count. errorfound1 is reset to 0 for each database inside the loop over Servers[i].DBs and bumped on each caught exception. After the files run, it is checked with "> 0" to decide the per-server handling. Calling it dberrorfound makes that per-database scope explicit. The variable resultreeamber holds the value of the message box's remember checkbox, so resultremember is the right spelling. I'm leaving the method RemeberCheckbox as is. It belongs to the message box type, and renaming it would mean editing another file. It could be a separate cleanup.

In SetTitle, the code pulls the executing assembly, reads FileVersionInfo from its location and stores FileVersion in versionDate. None of that is ever used. The title comes only from Assembly.GetName().Version, prefixed with "ver.: ". I'm removing the unused lookup. That also stops an unneeded file read at startup. The Assembly and FileVersionInfo types may still be referenced elsewhere, so I'm keeping the usings unless the compiler flags them as unused.

The main risk is missing a reference. ClearLog2 is called only from its command property's CommandHandler lambda. ShowLogFileSD is called from its command property and from the end of the execution method when showfile is set. All of these must be updated together. The methods are private, so nothing outside the class can call them directly. XAML binds to the public command properties, whose names don't change, so bindings are unaffected. Inside the execution method, every read and write of the renamed locals has to move together. That covers the firstexecute check and increment, the dberrorfound increment in the catch block and its later "> 0" test, and both resultremember comparisons, one for "!= true" and one for "== true". I'm also checking that dberrorfound doesn't shadow or clash with anything already in scope.

I considered a broader cleanup: fixing CurrnetBaseNr, reworking the deeply nested execution loop, or factoring out the log-path building. I'm holding back. These renames should be purely mechanical so they can be checked at a glance. Mixing them with logic changes would make a behaviour regression hard to spot.

Tests should pin down that nothing observable changes. The clear-query-log command should still ask with the SureLog/Confirmation texts and act on logQuery.log. The show-file-log command should still open logFile.log only when it exists. A run with a failing script should still log "[START SESSION]" exactly once, mark the database as not OK, and honour the remember checkbox by suppressing later prompts. TitleProgram should still equal "ver.: " plus the assembly version.